The parameter conflict grid shows the wrong values for tooltip and user-modifiable. The "Source Tooltip" and "Destination Tooltip" columns both show the same text. The same is true of the two "User Modifiable" columns. So a user can't tell how the source and destination parameters actually differ. Each column should show its own parameter's value, so that conflicts can be judged correctly before merging.

The conflict dataset has only one "TooltipText" column and one "UserModifiable" column. When it fills them, it uses only the MergeFrom side: c.MergeFrom.TooltipText and c.MergeFrom.UserModifiable. The MergeInto values are never stored. In the form designer, both MergeFromTooltipText and MergeIntoTooltipText bind DataPropertyName to "TooltipText", and both user-modifiable columns bind to "UserModifiable". So the "Destination" columns just repeat the source value. The name and visible fields already follow a MergeFrom/MergeInto pattern, with pairs like MergeFromVisible and MergeIntoVisible.

I'll follow that pattern. The dataset gets MergeFromTooltipText and MergeIntoTooltipText as string columns. It gets MergeFromUserModifiable and MergeIntoUserModifiable as bool columns. The row fill then passes both sides in column order. The grid columns bind to the matching names, which are also the grid column Names. I could have kept the single columns and just relabelled the headers, but that would hide destination data the user needs.

The Rows.Add call is positional, so the value order has to match the column order exactly. This matters most at the boundary between the string group and the bool group. Anything else that reads "TooltipText" or "UserModifiable" from this table probably needs a look. A test should build a conflict where the tooltips differ and the user-modifiable flags differ. It should then check that each row holds both values in the right columns.